The data recorder logs negative values wrongly for meters stored as 16-bit integer registers. The meter display shows them as negative, but the CSV file records them as large positive numbers near 65535. The log should match what the meter shows.

In RecordTimer_Tick, for a non-float entry the recorder takes ModbusGetShort's result straight into a Single. The meter update code checks whether that raw value is above 32767 and, if so, subtracts 65536, so it reads the register as signed. The recorder skips that step. A reading of -5 shows correctly on the meter but goes into the log as 65531. The two paths disagree because each decodes the register in its own way.

I could copy the sign fix into the recorder, but then the two would drift apart again. Instead I'll move the decoding into one private helper in Main and call it from both the meter update and the recorder. That way there is a single rule for float versus signed 16-bit. Float entries don't change. A test should check that raw 32767 stays 32767, 32768 becomes -32768, and 65535 becomes -1, in both the CSV and the label.